Nodes in the configuration browse tree cannot be dragged anywhere. Users want to drag a browsed node onto the project tree or the data access document, so it can be added there directly without a separate step. Nodes that are still processing should not be draggable.

Today the browse tree (BroseTree, an oddly spelled name I'm leaving as it is) only reacts to clicks: refDesc_MouseDown lets single clicks go through as normal selection and acts only on a double click. Nothing starts a drag, so the drop targets on the project tree and the data access document never receive a node from here. I'll add a MouseMove handler. When the left button is down and the tree's SelectedItem is a ReferenceDescriptionDisplayItem that isn't IsProcessing, it calls DragDrop.DoDragDrop with the item and Copy effect. Copy fits because browsing shouldn't remove anything from the tree. Checking the pressed button on move, rather than starting in MouseDown, keeps click and double-click behaviour intact.

The handler still has to be wired in the XAML. The drop targets probably expect this item type as the data; that still needs a look. One edge case: a press on an unselected node drags the previous selection. A test should check that processing items never start a drag.